Numeric fields read from the server come out wrong or get dropped on devices whose locale uses a comma as the decimal separator. A value like "3.5" should fill double and decimal properties the same way everywhere. String properties with no incoming value should also be left out of the missing-value fallback.

Right now, when a key is present in `values`, the double and decimal branches call `TryParse` with no culture. That means they use the thread's current culture. On a German or French device, "3.5" either fails to parse or reads the dot as a group separator, so the property is never set or gets a wrong magnitude. The server's format doesn't depend on the device locale, so I parse with `CultureInfo.InvariantCulture`. For double I pass `NumberStyles.Float | NumberStyles.AllowThousands`, and for decimal I pass `NumberStyles.Number`. This keeps signs and grouping accepted for both, and exponents for double. One edge case follows from this: under invariant rules a comma is a group separator, so "1,5" now parses as 15 rather than failing. The int, bool and other branches are left as they are.

Separately, the fallback branch for keys that are absent reads the property with `GetValue` and checks it for null. It probably should not touch string properties, whose null is a legitimate "no value", so I narrow that branch to non-string types. Tests should pin two things. First, "1.5" must become 1.5 for both double and decimal under a comma-decimal current culture. Second, a string property with no key must stay null.